The signing tests' host has to find and register web_core's adapters itself, because when the test runner is the entry assembly the program does not pick them up. The tests should run the program exactly as it starts in production, with no test-only service registration. Signed-in calls through POST /Core/Load must still reach web_core's adapters, so the tests check the real startup and not a copy of it.

Today SignHost overrides ConfigureWebHost and, inside ConfigureTestServices, scans typeof(Program).Assembly for concrete types that implement IAdapter and are neither abstract nor interfaces, then adds each one as transient. The comment on that override gives the reason: under the test runner the entry assembly is not web_core, so the program's own adapter lookup probably searches the wrong assembly. The shared collection's comment also warns that the program keeps its adapter factory in a static. That makes the tests depend on how that static is populated.

The override copies startup logic into the test and can drift from it. So the fix belongs in how the program discovers its adapters, probably by keying on its own assembly and not the entry one. That part still needs a look elsewhere. Once it is done, I drop the override and its now-unused usings (System.Linq, the adapters namespace, Hosting, TestHost). I also reword the collection comment so it simply says the tests share one running program. Keeping the override as well could register every adapter twice. A test should show that a plain WebApplicationFactory<Program> with a signed-in session can call POST /Core/Load and get an adapter resolved.